In `reverseforUnicodeToIran`, the local array that holds the byte positions of left-to-right runs (Latin letters, digits and some joining punctuation) is named `var`. That name says nothing about what the array holds. It also collides with the C# contextual keyword, which makes the code confusing to read and awkward to search. The array drives the later segment-reversal loop. Anyone maintaining that logic has to work out from context what `var[np + 1] - var[np]` means. Please give it a descriptive name. The method's behaviour must stay exactly the same.

The method scans the byte buffer `B` twice. The first pass counts into `No` the positions that belong to left-to-right content. Judging by the index-collection pass, these include digits, ASCII letters, and separators such as '.', ',', '/' or '+' when a neighbouring byte is a letter or digit. If `No` is non-zero, an array of that size is allocated and filled with the matching indexes through the counter `vaj`. The last block walks those indexes. With `np`, `first` and `last` it finds contiguous runs, where the gap between consecutive stored indexes is at most 1. It copies each run into `lp` and `lc` and writes it back into `B` through `lc`, with each run bounded by `first` and `last`.

The only problem is the array's name. `var` is a contextual keyword in C#. It compiles as an identifier here, but a reader seeing `var = new int[No]` or `var[vaj] = i` has to stop and parse it. It tells you nothing about what the values mean. The values are positions of left-to-right bytes in `B`, so I will call it `ltrIndexes`. That name pairs naturally with the run-detection test `ltrIndexes[np + 1] - ltrIndexes[np] > 1`, which then reads as "the next LTR index is not adjacent".

I am keeping this to a pure rename. The other short names are also opaque: `vaj`, `No`, `np`, `lp`, `lc`, and the cryptic `i, j, k` reuse. The `np` and `k` bookkeeping also looks fragile. But renaming everything at once makes the change harder to review. Restructuring the loop would risk changing how mixed Persian/Latin text is rendered, and I have no test coverage in place to catch that. The array's name is the worst offender, and fixing it alone is easy to check.

Every use has to change together. That covers the declaration initialised to null, the allocation with length `No`, the three assignment sites in the collection pass (four counting both branches of the first condition), `first = ...[0]`, the `Length - 1` comparison against `np`, both `last = ...[k]` reads, the adjacency check, and `first = ...[k + 1]`. Missing one would not compile silently into a different meaning, because `var` alone is not a valid expression there. The compiler will catch any leftover. The array is local, so nothing outside the method refers to it. I still need to check whether another method in the file uses a similar `var` local that should be renamed the same way for consistency.

No behaviour changes, so a test only needs to confirm the output is identical. I would feed mixed inputs through the method and compare against the current results byte for byte: pure Persian bytes, a single digit run, two separated Latin runs, a decimal like "12.5", and a "+" followed by a digit. The single-run case matters because it exercises the `np == Length - 1` branch. The two-run case exercises the adjacency-gap branch. An input with no LTR bytes checks that the `No == 0` path still skips the block entirely.